When sales are imported, the rest-line loop runs one entry past the rest lines actually collected. That can fail or write a bogus extra rest line. The description truncation should also reliably call the string function and not anything else named Left inside the form.

The loop over rest lines runs from 0 To contRestoLineas. The arrays are filled with the counter minus one as the index, so when the counter is n the valid slots are 0 to n−1. The current upper bound reaches index n. That entry is probably empty or beyond the array, so MenuTarjeta.GrabarAplicarRestoLineas is called either with blank values or with an index out of range. When no rest lines exist, the loop still runs once. Bounding it at contRestoLineas − 1 means an empty set does nothing. The same off-by-one shows up in the sibling import routines, and those get the same bound.

Inside a Form-derived class, Left can resolve to the control's Left position property instead of the VB string function. I qualify it as Strings.Left so the 80-character truncation of Denominacion is unambiguous. The same applies to Right and to the card-prefix checks elsewhere. A test should pin down that n collected rest lines give exactly n GrabarAplicarRestoLineas calls, and that zero lines give none.